Invoices from suppliers now carry extra costs, such as freight, on each line. The cost-type class cannot yet tell whether a cost affects the average purchase price or the invoice total. It also cannot tell whether any supplier-invoice line already uses it. Both answers are needed to calculate totals and to guard against deleting or changing a cost type that is in use.

Today the Zusatzkosten class wraps its row and exposes kZusatzkosten, plus whatever else sits above it. It does not expose the nGLD and nPreis flags, so the new position and cost lists cannot read them. The posZusatzkosten list already sums the costs whose type acts on the total price (nPreis) for getZusatzkostenForGesamtPreis. To do that, it needs nPreis on the cost type. The average-purchase-price logic likewise needs nGLD. I'll add both as int properties in the same getInt/set pattern as the existing key, not as bools. That way they match the stored 0/1 columns.

The cost type also needs a usage check. I'll query tEingangsrechnungPosZusatzkosten with a COUNT(*) parameterised on kZusatzkosten and compare the result against "0". This mirrors isBereitsInEingangsrechnung in the position list. The callers, probably the cost-type editor or its delete path, still need a look. Tests should pin down that the check returns false for an unused type and true once any line references it. They should also check that both flags round-trip through get and set.